Several event handlers in the main form are cluttered with single-use temporary variables: a boolean for whether the clipboard has files, one for whether it has text, one for the path-validity check, a copied loop variable in the open-file handler, an intermediate object in the drag-drop handler, and a local character in the key-press handler. They make short handlers harder to read and review. I want these handlers simplified so each condition or value is written where it is used, with no change to how paste, open, drop or Ctrl+V behave.

Today AddSourceFromClipboard stores the file-drop check in `s`, the text check in `ris`, and the result of `SydeNo.Messages.FileBase.IsValidFileOrDirecty(text)` in `le`, then branches on each one right away. The open-file handler declares `file` outside the loop and assigns it from `file_loopVariable` on every pass. The drop handler puts `GetData(DataFormats.FileDrop, true)` into `dropObject` just to cast it to `Object[]`. Main_KeyPress copies `e.KeyChar` into `ch` before comparing it to 22. None of these locals is used again, so they only add noise.

I'll inline each one. The file check becomes `files != null && files.Count > 0` inside the `if`, the text check calls `Clipboard.ContainsText()` directly, and the validity check moves into its own `if`. The loop declares `file` itself. The cast applies straight to the `GetData` result, and the key-press test reads `e.KeyChar == 22`. Evaluation order stays the same. `InstallLicense(text)` still runs before the path check, and the null check still comes before `Count`. So the short-circuit guard for a null or empty drop list, which the comment says Mono can report for plain text, is kept. I'm not adding helper methods. The conditions are short enough that a named function would not read better than the plain expression.

Nothing outside these handlers refers to the removed locals, so no other code needs to change. I'll leave the odd spelling `IsValidFileOrDirecty` as is, because renaming it would reach other files. Tests should pin down behaviour. Pasting a file list adds each file. Pasting a valid path as text adds it, and invalid text does not. An empty drop list falls through to the text path. Empty names from the open dialog are skipped, dropped files are each added, and character 22 triggers a paste.